Loading the country list fails when any country has no region assigned. The outer join returns NULL region columns, and the row cannot be read. Such countries should load along with the rest, still carrying a Region object with default values, so lookups by country code work.

The reader callback builds a Country for each row. It always attaches a new Region, filling Id with Convert.ToInt16(data["region_id"]) and Name with a direct string cast of data["region_name"]. Because the query outer-joins regions, a country without a region yields DBNull in both columns. Convert.ToInt16 fails on DBNull, and the string cast does too, so one unassigned country breaks the whole load. The existing comment already admits this.

I'll keep the "always a Region object" shape rather than passing a null Region, since callers probably dereference country.Region freely. I'll check each column against DBNull.Value and fall back to default(short) for the id and string.Empty for the name. The comment gets updated to describe the new behaviour. A test should create a fresh database, insert a country with only country_code and country_name, initialize the managers, and assert that MngCountry.GetItem finds it by code.